The shield bubble behaves inconsistently. In the player controller, one routine looks for a child named with uppercase "BUBBLE". The saw, boxing-glove and spike hit handlers look for "Bubble". The AI controller's hazard handlers also use "Bubble". Depending on how a bubble object is actually named, some paths never find and pop it. The player then loses the shield's protection, or keeps a bubble that should be gone. The bubble should be recognized the same way on every path, whatever the capitalization of its name.

Right now every bubble check walks the child transforms and matches on a name substring, skipping anything that also contains "Mark". The matches are case-sensitive. The routine near the top of the player controller (the one that also clears isInvincible) looks for "BUBBLE". The SawDetection, BoxingGlove and SpikeDetection branches look for "Bubble". A given bubble object's name can satisfy only one of those spellings, or neither, so at least one path silently misses it. On a hazard hit, a missed bubble means no PhotonNetwork.Destroy on it and no Invincible coroutine started from that branch.

I'll fix this by uppercasing the name before the check and comparing against "BUBBLE" everywhere. That tolerates "Bubble", "BUBBLE", and any spawned clone naming. Renaming the prefab to match one spelling would be more fragile, because any later rename breaks it again. I'm leaving the "Mark" exclusion as is; it stays case-sensitive, and whether marker objects could be spelled differently still needs a look. The uppercase "BUBBLE" in the first routine already expected that form, so it now matches more names rather than fewer.

The AI controller has the same three hazard branches with the same "Bubble" check, and needs the identical change so bots and players behave alike. Tests should cover a few cases for each hazard branch and for the cleanup routine. A child named "Bubble" and one named "BUBBLE" should both be destroyed. A child containing "Mark" should be left alone.